The green beetle's charge attack, and the red beetle's, which reuses it, reaches its target, shakes the camera and knocks the gem out for several turns, but it never deals any damage. A full charge should actually hurt the target as well as knock it out.

Right now, after the dash lands and the outro sound plays, the effect only adds a BeetleKnockout status with numTurnsOut to the target, then plays the run-back animation. No hit is ever applied. The existing test even asserts that nothing is hit ("WithoutDamage"). So the fix is to apply a hit on arrival. The class already has a damageModifier field available, and the base action effect offers HitTarget. I'll call HitTarget(_caster, _target, damageModifier) right before the knockout is added. That keeps damage and knockout tied to the same impact moment, and it avoids hand-rolling a health change that would skip whatever HitTarget normally records.

The red beetle reuses this effect under another name, so both beetles pick up the hit. The test needs renaming. Instead of asserting that hits is empty, it should check that hit 0 comes from green and hit 1 from red, each with a 1.5 modifier and not critical. It should also keep checking that the gem ends up knocked out and that every added effect is a BeetleKnockout. I also need to update the class summary to say the target is hit.